SoundCont spells out inherited Unity members with redundant qualifiers, such as Object.DontDestroyOnLoad(base.gameObject) and Object.FindObjectsOfType. This makes the script noisier than the rest of the project wants. It should read idiomatically, and muting and scene persistence must behave exactly as they do now.

SoundCont calls Object.DontDestroyOnLoad(base.gameObject) at startup so the mute controller survives scene loads. OnLevelWasLoaded (when j == 1) and Sound() gather every AudioSource through Object.FindObjectsOfType<AudioSource>() and set or flip their mute flag. SoundCont derives from MonoBehaviour, so these static methods and the gameObject property are inherited. The Object. and base. prefixes add nothing and resolve to the same members. I'm dropping them so the calls read plainly.

This is purely cosmetic, and the j == 0 / j == 1 logic stays untouched. The one thing to watch is the name Object. Within a MonoBehaviour, an unqualified call still binds to UnityEngine.Object's inherited statics, so nothing changes there. The same tidy-up applies elsewhere, such as base.enabled in CarMove3 and a negated equality check in FinishCheck. No new test is needed, but a quick in-editor check is worthwhile: muting, loading a new scene, and confirming the new scene's sources are still muted.